A link that connects again, or a linker that is reinitialised, leaves its earlier socket open, and that socket keeps raising events into the link. The periodic link check can fail partway when links are created or disposed on other threads. Calling that check by hand starts its timer even if the timer was off. A socket error is reported to listeners with the wrong connection flag. The first connect waits in whole-second steps after it has already finished. Each connect should release the previous socket, and the check should run reliably from any thread.

Today the connect loop in TcpLink assigns a fresh TcpPoint each time it tries a server. It never detaches DatagramReceived and StateChanged from the previous one and never disposes it. An earlier socket therefore stays open and can still call TcpPoint_DatagramReceived or TcpPoint_StateChanged on this link, which can make a healthy link look dropped or deliver stale data. Before replacing TcpPoint, I will unhook both handlers from the old point and dispose it. On the NetLinker side, ReInitLinker has the same problem one level up: InitLinker creates a new TcpLink while the old one keeps its handlers and its socket. So ReInitLinker has to unhook every handler, including HQControlReckonMsg, which the close path also misses today, and dispose the old link first.

TcpLinkCollect is a static list shared by CreateConnect, Dispose and CheckAndRepairLink, and none of them lock it. The sweep enumerates the list with foreach while other threads add or remove links, which can throw partway through. The catch-all then swallows that, so the rest of the links are silently skipped. I could hold the lock for the whole sweep. But the sweep calls into links that may dispose themselves or start reconnect threads, so a long-held lock invites deadlock. I'd rather lock briefly in CreateConnect and Dispose, and in the sweep take a ToArray snapshot under the same lock and iterate that. The sweep can also meet a link whose Host is still null, probably one registered before any server was chosen. The ALL_QUOTE check dereferences Host, so it needs a null guard.

CheckAndRepairLink always stops CheckLinkTimer and always restarts it at the end. When the sweep is called directly, from the socket-error path or from a test that drives reconnection by hand, it turns on a timer that may have been deliberately off. I will record CheckLinkTimer.Enabled before stopping it and restart only if it was running. The existing checkAndRepairLinkLock still keeps sweeps from overlapping.

The socket-error path calls ConnectingInfo(Host, true). The flag probably means connected, so listeners see an error reported as a connection. It should pass false, and the comment beside it needs the same correction. Separately, a catch-all further down discards exceptions without a trace. Writing them to AddinConsole.FileLog costs little and makes failures visible. The wait after starting the first attempt sleeps 1000 ms four times. Checking isFinish or IsExit every 10 ms over 400 rounds keeps the same 4-second ceiling but returns as soon as the attempt ends.

Other pieces fit around this. SetNewPassWord should push the new relogin credential into the link's LoginValidDatagram, so that a link revalidating after its own reconnect uses the new password. IsPassWord should not match anything when the stored password is empty. FileLog's SaveConfig reads and rewrites the log, so it should hold the write lock throughout, so that no entry appended meanwhile is lost; more logging from the link makes that more likely.

A test should open a listener on a free port that fits in a short, because ServerInfo.Port is one. It then calls Connect on a NetLinker twice and asserts that the first TcpPoint ends in CommunicationState.QUIT. After ReInitLinker, the second TcpPoint should be QUIT as well. A login test can stop and restart the quote server, call CheckAndRepairLink repeatedly, and check that the server logs a relogin with the new password.